In the component that draws text with a drop shadow, the field holding the main (non-shadow) text mesh is called `_info`. That name says nothing about its role and reads like it belongs to some info panel. The field should be named for what it is, the foreground text drawn over the shadow, so the class reads clearly. Behavior must not change.

The class keeps two TextMesh references. `CheckText` fills them lazily from `GetComponentsInChildren<TextMesh>(true)`: index 0 becomes `_shadow` and index 1 becomes `_info`. `SetText` writes the same string to both. Next to `_shadow`, the name `_info` hides the fact that this mesh is the visible top layer, which makes the shadow/foreground pairing hard to see. I'm renaming it `_foreground`, which matches the naming already used by `_shadow`. A comment explaining `_info` would still leave every use site unclear.

This is a pure rename. The lookup order, the null checks and the `true` include-inactive flag all stay the same. The field is private, so nothing outside the class refers to it. Unity only serializes non-public fields marked with `[SerializeField]`, and the field shown has no such attribute, so no saved scene or prefab data should depend on the old name. There is no logic to test. A check that `SetText` still updates both child meshes would confirm nothing broke.